The input handler has several names that say nothing about what they hold. Examples are parameters like obj, arg1 and arg2, a local called rp for the rotate-prop action, and a local with an underscore prefix that looks like a field. Anyone reading the rotation or virtual-mouse code has to stop and work out what each one is. I want these names to describe their contents and to follow normal local and parameter naming. Behaviour must stay exactly as it is. This is part of a wider readability pass over the input and tutorial code.

Right now UpdateStickInversion takes a bool called obj. Its doc comment already says the argument is ignored, because all four multipliers are re-read from options. HandleInputDeviceChanged takes arg1 and arg2, which are probably names left by an IDE when it generated the event-handler signature. In the prop-rotation block, rp holds _controls.Game.RotateProp. It is used three times: to read the value, to check whether activeControl.device is a Mouse, and to call WasPerformedThisFrame. The virtual-mouse click path declares an out variable _mouseState, whose underscore prefix makes it look like a class field even though it is local.

My plan is to rename only. The parameters become value, device and change. rp becomes rotatePropAction, so it is clearly separate from the float rotateProp read from it. _mouseState becomes mouseState. I'm keeping the unused bool parameter instead of removing it, because the method is almost certainly hooked to an option-changed event that expects an Action<bool>-style signature. Removing it would mean touching the subscriptions. The same goes for the device-change handler's two parameters. I'll choose rotatePropAction with care so it doesn't collide with rotateProp or rotatingProp in the same scope. I also need to check that no other mouseState already exists in that method.

Related cleanups in the tutorial code are going in alongside this. They replace hard-coded group strings with InputHandler.KeyboardAndMouse and InputHandler.Gamepad, and they stop relying on the numeric value 0 for TutorialIconLocation. I still need to confirm that those InputHandler members hold the exact group names that were hard-coded before. No test should change. If anything needs pinning down, it is that the rotation snapping is unchanged: mouse versus gamepad, and the tap versus hold timing through _startRotatePropTime. The virtual left click must also still toggle as before. Compiling cleanly is the main check.